The partial Scenes class that builds our prefabs and scenes in code makes empty child GameObjects in many different ways. Some files call a private SlotGroup helper, some call Blank (which takes a GameObject, not a Transform), and others write new GameObject plus SetParent inline, in some places with a separate line for the parent. All of these do the same thing, so the duplication is noise. A mistake such as forgetting the worldPositionStays false could also slip into one copy and not the others. I want one consistent way to make an empty named child under a parent, used everywhere, with no change to the objects built.

In this file, every empty container is made through a private static SlotGroup(Transform, string). It creates a GameObject with the given name, parents it with SetParent(parent, false) and returns it. Other parts of the same partial class have their own copies of this. One file has Blank(GameObject, string) with the identical body. Several places inline new GameObject followed by transform.SetParent. The sound test scene sets the parent a line later through a Transform variable. Point builds a child and then sets localPosition. Child<T> itself does the same create-and-parent before AddComponent. SlotGroup is also called from files other than this one, for example Radio and the result screen, because all of these are partial pieces of one static class and share its private members.

The root problem is that one small operation exists in four or five forms. Because Scenes is a single partial class, I can declare one helper once and have every file use it. Child<T> already holds the canonical body, so the natural move is to pull that body out into a named helper for an empty child, Group(Transform, string). Child<T> then becomes Group(...).AddComponent<T>(). That way the parenting rule with worldPositionStays false lives in exactly one place.

I considered keeping the name SlotGroup and deleting only Blank and the inline copies. But "slot" reads oddly for the non-UI uses, such as Point's marker transforms, PopupCheat's reflected controls and the lazy field filler. "Group" fits the common case of something the code shows and hides, and a short comment can cover the "point found by name" use. I also considered keeping Blank's GameObject parameter. I chose the Transform signature because Child<T> takes a Transform and most callers already have one. Callers of Blank switch from go to go.transform, and BuffRow uses popup.transform.

Behavior has to stay the same. Every replaced site passed false to SetParent, including the sound test's deferred SetParent(sound.transform, false), so local transforms are unchanged. Point still sets localPosition after parenting, which matches the old order. In the reflection filler, the name and parent are the same and AddComponent still runs on the new object. Radio's parent.Find(list) ?? ... fallback still works, because Group returns a GameObject whose transform is taken. SlotMenu still deactivates the menu right after creating it. The one subtle spot is the sound scene: the old code created goMainUI at the root and parented it afterwards. Now it is created already parented, which gives the same end state before any children are added.

Once the shared helper exists, I delete SlotGroup from this file and Blank from its file. Then I rename every caller in this file (UIBuildInfo, UIBuildListItem, the popups, the main UI energy and Google menus, BuildMat, BuildPrice) and in the other partial files. Any missed caller will fail to compile, so the build is the first check. I should also search the whole project for remaining new GameObject plus SetParent pairs inside Scenes and fold those in.

For testing, the useful assertion is structural: the built hierarchy is identical before and after. A test could instantiate a few registered prefabs, such as UIBuildInfo, PopupUpgrade and PopupCheat, and the sound scene. It should check the paths of the named children (for example goBtnAdd/btnAdd and uiDifficults/0/btnToggle), their local positions, Point's offsets, and that SlotMenu menus start inactive. That confirms no parent or local transform moved.